In the Messages view, the grid setup routine mixes up two grids. It receives a grid as input, but most of its settings go to the view's own xamDataGrid1: auto-fit, centred labels, value-change notifications, alternate-row highlighting, record selector location, click-to-edit, clipboard cut/paste, and language. Only the last-field fill, read-only cells and pinned first field go to the grid it was given. Any grid other than xamDataGrid1 that goes through this routine ends up half configured, and xamDataGrid1 gets changed when it shouldn't. All of these settings should land on the grid being set up.

CustomizeGrid takes a XamDataGrid and a FieldLayout. The first block of settings goes through Me.xamDataGrid1 or xamDataGrid1: AutoFit, FieldSettings label alignment and DataValueChangedNotificationsActive, FieldLayoutSettings alternate-record highlighting and RecordSelectorLocation, CellClickAction, AllowClipboardOperations, and Language. Further down, AutoFitMode.ExtendLastField, AllowEdit = False and the first-field pinning go through the xamDataGrid parameter. When the caller passes xamDataGrid1 the two are the same object and nothing looks wrong. If the routine is ever reached with a different grid, though, the settings split across two grids. The comment on the later block even says those settings apply to "whichever grid raised the event", so the parameter is clearly meant to be the target.

There are two ways to make it consistent. One is to drop the parameter and hard-code xamDataGrid1 everywhere. The other is to use the parameter everywhere. I'm taking the second. The signature already carries the grid, the later settings already rely on it, and hard-coding would lock the routine to one control for no gain. The comment above the later block then no longer needs to single those settings out, so I'll shorten it to just describe them. Two lines were never about the grid: the InputLanguageManager call is process-wide, and LabelHeight is set on the passed fieldLayout. Both stay as they are.

For callers that pass xamDataGrid1, nothing should change. I still need to check who calls CustomizeGrid and with what sender, probably a field-layout initialization handler. A test should call CustomizeGrid with a grid other than xamDataGrid1 and check that AutoFit, LabelTextAlignment, CellClickAction, AllowClipboardOperations and the rest are set on that grid. It should also confirm that xamDataGrid1 is left untouched.